Two UI tests in the DeltaV Mobile test suite repeat the same seven-step sequence word for word. Each goes back to the alarm list, waits for it to load, switches to the Suppressed tab, waits for the single alarm, opens it, and waits for its details page. The duplication makes the tests harder to read and means any change to that navigation, such as a new wait or a renamed control, has to be made in two places. I want that sequence written once and shared by both tests, with no change to what either test checks.

Both tests reach the suppressed alarm the same way. They call Back<AlarmListPage>(), wait until list.ViewModel.RunLoad is false, click "BtnSuppressed", wait until FilteredAlarms.Count == 1, tap "AlarmLv" on the first filtered alarm, open SupAlarmDetailsPage, and wait until its ShowLoading is false. After that they diverge. One checks the suppression reason, the shelved state, the countdown text, the overlay path and the time left until unshelved. The other checks Id 101 and an empty Overlay. The navigation part matches exactly, so it is pure duplication and not two similar but different flows.

The file already has the pattern I need. Near the bottom there is a helper that opens CustomNotificationDetailsPage, waits for ShowLoading to clear, and returns the view model. I'll add a private static method in the same style. It takes the AlarmListPage, does the seven steps, and returns the SupAlarmDetailsViewModel. Each test then keeps its local `suppressed` variable and its assertions as they are. Returning the view model, not the page, matches what the callers use and what the existing helper does. I'll give it a short summary comment saying it assumes exactly one alarm on the Suppressed tab, because the count-equals-one wait quietly encodes that assumption.

I'm passing the list page in, not reaching for some shared field, because both tests already hold a `list` local and the helper only needs it to wait on RunLoad and to click and tap. I'm not adding parameters for the tab button or the expected count. Both callers use the same values, and making it general now would only hide what the tests rely on. The helper is static like Open, Click and Tap, so it can call them directly.

Nothing outside the file needs to change. The behaviour must stay exactly the same: the same waits, in the same order, with the same control names. The existing assertions in both tests are the check. They should pass unchanged, and I'll run both tests to confirm the navigation still lands on the right alarm.